In the Mannerheim objective 2 logic, the left-side buildings' free capacity is computed from how many units already occupy them, not from how much room is left. As a result, units are sent left or spilled right wrongly. Free capacity should be each building's room minus its current occupants, summed.

Right now leftBuildingCapacity just adds up pair.Value for every entry in leftBuildings. That dictionary comes from GetBuildingsInLocation("L_obj2_leftSideBuildings") and probably maps each building to its current occupancy. The comment even says two buildings holding 1 and 0 occupants count as 1. So empty buildings add nothing and full ones add the most, which is backwards. Units beyond that number spill to the right side, so the split between left and right ends up wrong.

The fix is to add pair.Key.GetCrewNumber() - pair.Value for each building, and to update the comment so it says the same. I still need to check that GetCrewNumber gives the building's maximum crew and not its current crew. I also need to check that the int value really is the occupancy. If any building could ever be over capacity, a negative term would shrink the total. A test should use buildings with known capacity and occupancy, for example empty, partly full and full. It should confirm how many units stay left and how many spill right.